The nutrient recommendation class gives views only raw fields. A grid or report has to split the AMDR range text ("10-35") on its own, build the minimum label with its reference, and label the maximum as UL. It also has nowhere to keep a target value. Copying a recommendation loses the current intake. Views need ready-made numeric AMDR bounds, display texts, a target value, and copies that keep the intake.

Today the class holds AMDR as a string, plus ValorMinimo, ValorReferenciaMinimo and ValorMaximo. Anything that wants the AMDR percentages has to parse that string itself. The copy method moves ValorMaximo, IdNutriente, AMDR, IngestaAceptable, EAR and RDA, but it never assigns IngestaActual. A copied recommendation therefore comes out with intake zero, which is a plain bug. I add that assignment and a settable ValorObjetivo. I could store the AMDR bounds as fields, but then they could drift from AMDR. Read-only computed properties AMDRmin and AMDRmax keep AMDR as the one source.

Parsing uses CultureInfo.InvariantCulture so "10.5" means the same thing under a comma-decimal culture. Anything other than exactly two parts gives 0: a missing AMDR, an empty string, a single number, or something like "a-b-c". A part that won't parse also gives 0. Negative numbers would split wrong, but AMDR percentages shouldn't be negative. ValorMinimoText joins the value and reference and trims, so a missing reference leaves no trailing space. ValorMaximoText always appends "UL". Tests should pin "10-35" → 10 and 35, null or no dash → 0, decimal parsing under a non-invariant culture, the trimmed minimum text, and that the copy now carries IngestaActual. Whether the copy should also carry ValorObjetivo needs a look at its callers.